The script runner rejects any command with a non-numeric third word, printing "Not a number in: …" even when that command never takes a number. Only commands that really need a number should be checked, so other three-word commands can run.

Right now `Run` tries to parse `words[2]` as a float whenever there are more than two words, whatever the command is. It also parses `arg` when the command is "wait". Any command whose third word is text, not a number, stops at "Not a number in: …" and returns. The check is keyed on word count when it should be keyed on the command. As far as I can tell, only "wait", "hold" and "slide" use `number`. I'll work out the text to parse once: `arg` for "wait", otherwise `words[2]` if it exists, otherwise an empty string. Then I'll run `float.TryParse` only for those three commands.

One edge case changes behaviour. A "hold" or "slide" with only two words used to fall through silently with `number` at 0. Now it parses the empty string, fails, and reports the error, which seems better than acting on a zero the script never gave. Any other command that reads `number` would now get 0 with no check, so I should look for one before narrowing. A test should run a three-word command with a non-numeric third word and see it go through. It should also check that "hold" or "slide" with a bad or missing number still prints the message.